Two problems, one in conversion and one in loading settings.

PostScript jobs run through the PDF engine can currently write arbitrary files on the machine. Conversion should run sandboxed: the job may read the file it was given, and the appended file when appending, but nothing else on disk. A failed conversion should also leave no half-written output behind and should restore the settings it touched. The configured resolution is currently ignored when the default branch builds the arguments.

A corrupt settings file should open with defaults, not in a broken state. Those defaults should keep a stable installation ID across reads and saves.

Today `BuildArgs` passes `-dNOSAFER`, with a comment claiming pdfmark needs it. That lets the PostScript being converted open files for writing wherever it likes. I want `-dSAFER` instead. Under SAFER the engine refuses to read files it hasn't been told about, including our own input. So before each `run` string I call the new `PermitFileRead` wrapper on the instance. That covers `AppSet.InputPostscript` and, when `AppendFile` is set, `outFile` too. The wrapper converts backslashes to forward slashes so the permitted path matches the form `EscapePSPath` puts in the run string. I still need to check that `AddPDFMarks` works under SAFER, since that comment is the reason NOSAFER was there.

The failure paths in `ConvertPS` are uneven. The generic failure branch restores `GenConversionLog` but leaves `AppSet.OutputFileName` pointing at whatever conversion set it to, probably a working file. It also doesn't remove a partial output file. The `IsInvalid()` early return restores nothing at all. I make both paths delete the partial output if it exists, put `OutputFileName` back to `outFile`, and restore `genDebug`.

In the resolution branch, `arg` is formatted with `PDFSet.Resolution` but never added to `arguements`. It is simply overwritten by the image filter options. I add it and bump `arrayCount` so the count still matches the list.

For settings, the constructor calls `FromXmlFile` whenever the file exists and ignores its return code. `FromXmlFile` also assigns `xDoc = new XmlDocument()` before `Load`. A parse error therefore leaves `xDoc` as an empty document with no root, and later section reads and writes have nothing to hang on. I load into a local first and assign `xDoc` only on success. The constructor falls back to `InitDocument()` when the load returns nonzero. This also matters for `InstallationID`: its default GUID is stored on first read, so that read needs a real document behind it to keep the value. The property comment has to say so instead of warning that every read returns a fresh ID.

Tests should pin down four things:
- A corrupt file such as an unclosed `<PrimoSet><ApplicationSettings>` opens without throwing.
- Its `InstallationID` is the same on two reads, saves with return 0, and reloads unchanged.
- A PostScript job that opens a file with `(w) file` fails conversion, and that file never appears.
- The failure test still finds no PDF and no log left behind.

The test folders move out of the temp folder into the application data folder. The engine probably permits the temp folder on its own, which would make the write test meaningless.